Cloud sync of table column schemes is losing data. After one failed download, sync never recovers, because downloads are skipped from then on. Column widths uploaded as "80.0000" come back as 0. Skipped column ids can leave idstring and widthstring misaligned. An edit made while an upload is in flight is marked clean when the upload succeeds, so it is never sent. The iwencai field table is also written without taking the sync lock. Downloads should keep retrying after a network error, widths and id lists should round-trip correctly, and edits made during an upload must not be lost.

Several separate faults in this sync class together make the cloud copy of column schemes unreliable. The first is in the download entry point. It returns false when either isNetError is set or state is Stopped, and isNetError is set after any failed download other than NotFound. The only way out of that flag is a successful download, and the download itself refuses to run while the flag is set, so one transient error stops sync for the rest of the session. I want the download guard to check only Stopped. Upload keeps returning early while the flag is set, so it cannot push over data it failed to pull. The comment says a successful download clears the flag; I still need to check that this really happens on the success path.

The second fault is the width round-trip. Upload writes the width with ToString("F4"), so 80 becomes "80.0000". The download side reads it with int.TryParse, which fails on the decimal point and leaves the width at 0. I could change the writer to emit integers, but data already stored remotely has the decimal form, so the reader has to cope with it anyway. I'll parse with double.TryParse using NumberStyles.Float and InvariantCulture, so a comma-decimal locale can't break it, then cast to int to keep the whole part.

The third fault is in building idstring. The comma is appended before the id is examined, so an item that ends up skipped can leave an empty entry in idstring while widthstring still receives its width, and the two lists drift out of step. Moving the separator to just before the id is appended keeps the entry counts equal.

The fourth fault is a race around upload success. The payload is built under Sync, but the await happens outside the lock, and after a positive respond.Version the code clears isChanged on every scheme, also outside the lock. An edit made during the await is wiped out and never uploaded. A plain snapshot of which schemes were dirty is not enough, because a scheme that was already dirty can be edited again. So I'll keep a changeCount that goes up wherever a scheme is marked changed: the selection edit path, creating a new scheme, and a download that modified something. The upload records it as sentChangeCount once the payload is complete. After the push, I re-enter Sync and clear the flags only if the count has not moved. Version is still updated on success in both cases. If nothing changed, behaviour stays as before. If something did, everything stays dirty and the next upload resends it, which is harmless. If the payload build throws, the catch probably returns before any network call; that needs a quick confirmation.

AddIwencaiInfo writes into iwecai_infos with no lock, while the upload reads that table under Sync. I'll wrap the write in the same lock. It is cheap and removes a concurrent dictionary mutation.

Tests should cover the following. A failed download followed by a working one syncs again. "80.0000" downloads as width 80, including under a culture that uses a comma as the decimal separator. A scheme containing an item the id loop skips produces idstring and widthstring with the same number of entries. For the race, start an upload, edit a scheme before the fake server returns a positive version, then check that the edited scheme is still isChanged while Version has moved forward.